The shared helpers that every entry and report service relies on, namely the Telegram inline picker, the cost center resolver and the canonical Arabic terms normaliser, now belong under the Velrato naming, alongside types already named that way such as VelratoEntityRef and VelratoSuggestionOption. The receipt entry service still calls them by their old Sila names. It has to use the Velrato names so the project builds and the naming stays consistent. The same applies to the invoice and report services. Prompts, pickers and cost center resolution should behave exactly as they do now.

The receipt entry service builds an inline keyboard in four places whenever it needs the user to choose something: the preset account case when a refusal is shown, the account suggestions for a side, the cost center candidates, and the currency suggestions. Each of these calls SilaTelegramInlinePicker.BuildPicker with the session id, the pending field key, the option list and the log context. Cost center resolution calls SilaCostCenterResolver.Resolve with a VelratoEntityRef("cost_center") built from draft.CostCenterText. The entity ref and the suggestion option types already carry the Velrato prefix. The picker and resolver still carry the Sila one.

What I need is for those shared helpers to be reachable under the Velrato names: VelratoTelegramInlinePicker, VelratoCostCenterResolver and VelratoCanonicalTerms. Once they go by those names, every caller that still says Sila for them stops compiling. So this part is a mechanical follow-through in each consumer. The argument lists stay identical, and so do the result types I work with. SilaEntityResolutionResult, SilaPendingPlanSession and SilaProcessResult keep their names, so I leave them as they are. I am only renaming the three helpers, not sweeping every Sila prefix in the file.

I could leave thin forwarding classes under the old names so callers keep working untouched. The code points against that. The Velrato types are already used directly next to these calls, and a forwarding layer would leave two names for the same picker and resolver, with nothing telling readers which one is canonical. The call sites are few and easy to find, so updating them directly is cleaner than keeping a shim around.

Behaviour must not move. In the cost center path, a resolved entity without an Id still falls through to the suggestions, as the existing comment says. The suggestion path still sets draft.MissingField to PendingCostCenter, saves the draft session and returns a need-user-pick result with the Arabic prompt. The currency branch still saves the session with PendingCurrency before building the picker. In the preset and account branches the picker is still built only when there is at least one option, so an empty list still yields a null markup. The prompt strings stay exactly as they are.

The same substitution has to happen elsewhere. The invoice entry service has the currency and store pickers and a cost center resolve. The trial balance report service uses Resolve, LookupById, the picker, and NormalizeArabic inside LooksLikeTrialBalanceRequest and DetectReportType. The final report service uses Resolve, LookupById and NormalizeArabic. After those, I still need to search the project for any remaining SilaTelegramInlinePicker, SilaCostCenterResolver or SilaCanonicalTerms references, because any one left behind will break the build.

For tests, a clean build is the first check. Beyond that, a test should confirm that the receipt flow still returns a need-user-pick result whose markup carries the session id and the pending key for cost center, currency and account choices. It should also confirm that a cost center match lacking an Id still produces suggestions rather than being accepted. For the reports, trial balance and final report detection should give the same answers for the same Arabic input as before.